Several locals in the Print code have names that mislead or say nothing. In the slot move, the target cell lists are `row2`/`col2`. In `Far`, the chosen end connector is bound as `row`, which looks copied from the schedule code. In the group regrouping loop, the tuple parts are `loose` and `pin` and the new group is `g2`. Related spots elsewhere use `es` and `cells2` in the same way. A reader has to work out what each one holds. I want these renamed to say what they mean, with behaviour left exactly as it is.

This is purely a naming cleanup, so the first thing I hold myself to is that no expression, condition or call changes. In the slot move, `GetCellsBySlotNumber` is called twice. The first call is for the circuit's `StartSlot` and gives `row`/`col`. The second is for the requested `slot` and gives `row2`/`col2`. The guard checks that both row lists are non-empty and that `CanMoveSlotTo` allows the move before `MoveSlotTo`. The "2" suffix hides that the second pair is the destination. Calling them `toRow` and `toCol` makes the `CanMoveSlotTo(row[0], col[0], toRow[0], toCol[0])` call read as from-to. I keep `row`/`col` for the source because they pair naturally with the new names and touch less code.

In `Far`, the pattern-matched connector is called `row`, which is plainly wrong. It is the i-th End connector of the wire, ordered by `Id`, and its `AllRefs` are searched for an owner other than the wire itself. `end` describes it exactly. The logic stays the same: same `OrderBy`, same `ElementAtOrDefault(i)`, and the same null fall-through when there is no such end.

The regrouping loop is the part where I need to be most careful. The deconstruction `var (g, type, loose, pin, _, o) = p` is positional. Renaming the locals cannot reorder anything, as long as I keep the same six positions and the discard in fifth place. `loose` is iterated as `(k, ids, turn)`. These are the other instances of the group type, each retyped, shifted by the rotated `diff`, and relinked member by member, so `others` fits. `pin[j]` is looked up in `oldMembers` to find the index of the matching new member. It holds the member ids as they were before regrouping, so `before` is clearer. `g2` is the group made by `NewGroup(oldMembers)`. It supplies the new origin and the new type, gets the old name once the old type is deleted, and takes the old group's links through `Relink(oldUid, …)`. `regrouped` says that. I have to replace every use: `Origin`, `k.GroupType`, the name assignment and the final `Relink`. Otherwise it won't compile, and that is the one risk here.

The same kind of name shows up in other parts of this partial `Print` class, so I rename those together to keep the style consistent. The elevation view returned from `CreateElevation` is `es`, and it becomes `elevation`. The parsed cell spans in the curtain grid code are `cells2`, and they become `spans`, including their use in the `removing` predicate. I should still search the rest of the project for other uses of these names in the same scopes, though they are all locals, so nothing outside their methods can refer to them.

I considered going further, such as renaming `row`/`col` to `fromRow`/`fromCol` or tidying the single-letter `g`, `k` and `o`. I'm holding back: the goal is to fix names that actively mislead, and a wider rename only makes the change harder to review without adding much.

Since behaviour shouldn't move, tests only need to confirm nothing shifted. Moving a circuit to a free slot works. Moving it to a taken or missing slot still throws the same "cannot take slot" message. `Far` returns the same neighbour for each end index and null past the end. Regrouping a parked group keeps its old name, moves the other instances by the rotated shift, and relinks members by index. The existing tests for these paths should pass unchanged, and a clean build confirms that every reference was renamed.